In the test scene, the mix screen and the inventory screen are never hidden or shown by their menu tabs. Clicking tab_mix only flips the toggle and nothing on screen changes, so tests have to force the mix screen to refresh by deactivating and reactivating it by hand. The menu tabs should work as in the real game: each screen starts hidden, shows while its tab is on, and hides again when the tabs are closed. Tests should then be able to reach the mix screen by clicking its tab, as a player would.

Right now the scene builder's Toggle helper creates a bare UIToggle with a sprite, and the tabs do nothing beyond that. Mix stays active from the start. Because of this, the screen tests use a Reopen helper that calls SetActive(false) and then SetActive(true) on UI/Mix. That is what makes the mix screen rebuild its list after AddTeam. The tab test only checks the toggle's value, so it would pass even though the screen never appears.

I will give Toggle an optional screen argument. When a screen is passed, it starts inactive, and an onChange delegate keeps its active state equal to toggle.value. The mix tab drives mix. The inventory tab drives only cInventory.inventory_scrollView.gameObject, not the whole inventory object, because reward code probably looks up the inventory controller as a singleton and would lose it if the whole object went inactive. I will leave a comment saying so. tabController.toCloseObj still lists both mix and inventory, so closeAll keeps working as before. I still need to check that turning the inventory object off through closeAll does not clash with this.

With the tabs doing the work, Reopen has no more callers, so I will delete it. Tests that used it will click UI/Menu/Tabs/tab_mix instead, and opening the tab gives the refresh the hand-made reopen used to give. The tab test should check that both the toggle is on and UI/Mix is active, and after clicking UI/Menu/Tabs that neither is. The tutorial test should check Active("UI/Mix") instead of the toggle value, since what matters is that the screen is visible.